Taking a payment on a city ledger account does not work properly, and neither does opening an account. The account screen and the payment screen read the rows they are given by column position, not by name. When an account is opened, the screen can fill fields such as the country or the payment settings with the wrong columns. On the payment screen, invoice values land in the wrong grid columns, so ticking Apply on an invoice does not record the payment against it. Both screens should show and save the right values, and payments should apply to an account's invoices.

The account screen loads its data through `dsCLHomeCountry`, which currently returns `L.*` from CityLedger with the country name added as a last column, `Country`. `L.*` gives the columns in the table's own order. The screen reads the row by index, so it only works if that order matches what the screen expects. The table probably has `PaymentTerms` and `IsEndOfMonth` after `SplitPayment`, which pushes `Country` past the slot the screen reads it from. Any difference in the table's order would also move every field after it. The result is that fields are filled from the wrong columns, and those wrong values go back to the table on save.

I could change the screen to read by column name, which is the cleaner design. But the screen reads this data positionally throughout, and changing it would mean touching every field assignment on the form, and perhaps other callers as well. I will fix it at the source instead. The query will list each CityLedger column explicitly, in the order the screen reads them. `Country` will come right after `SplitPayment`, and `PaymentTerms` and `IsEndOfMonth` will follow it. The cost is that a new column added to CityLedger will no longer appear here automatically. To lower that risk, I will rewrite the summary so it states the order the screen depends on. While I am there, I will fix the summary's claim that the exemptions belong to the country. The RevTaxValue query filters by `CLID`, so they are the account's exemptions. That second query can stay as `SELECT *`.

The join and filter stay as they are. The LEFT JOIN still returns an account that has no country, and `ISNULL` still turns a missing name into an empty string. Only the column list changes, so an account with an empty country loads as it did before.

The payment grid has the same kind of problem. `GetCLPaymentsDetail_forPayGrd` starts its columns at `InvoiceDate`, but the payment screen expects the account first. As a result, Apply, the amount applied and the invoice ID are all read one column off. That is probably why ticking Apply does not apply anything. I will add `Y.CLID` as the first column and update the summary's list of columns to match. The inner query, the filter that leaves out invoices paid in full by other payments unless this payment touched them, and the ordering by date and invoice ID all stay the same. I should still check whether any other code reads this dataset by position and would now be off by one.

A test should go through the real screens. It sets up accounting codes for the revenue, cash and check, plus the city ledger house account. It then adds an account and posts a 300 transfer to it, and turns that into an invoice. From the account screen it opens the payment screen, which should require a check number for the check. It then applies 200 by check and 100 in cash to the invoice by ticking the Apply cell, which the helper sets at grid column 7, and firing the grid's after-edit handler. The test should confirm that the invoice is paid and the account's balance is zero.

The existing account-entry test also needs attention. Its duplicate-number message may now be shown more than once once the number is checked when focus moves to the company name, so comparing distinct messages keeps that test's intent intact.